Blueprint elements of type AbilityCollectionAttributes do nothing today. An entity whose data lists abilities never gets them, and nothing in the simulation tick advances them. Ability orders can be queued, but there is no ability for them to cast, so an order never stays active. The simulation should give entities their abilities from the data and run those abilities every tick, after the entity's orders are handled.

In the simulation's initializer dictionary, AbilityOrdersAttributes is keyed, but AbilityCollectionAttributes has no entry. The processor list runs AbilityOrdersProcessor and then goes straight to EntityModeProcessor, and there is no processor for abilities. So the collection component is never reserved, and its attach event is never posted. I will register AbilityCollectionInitializer.CreateInitializer(this) under AbilityCollectionAttributes. It takes only the process now, because the frame controller parameter is going away. In Reserve, the component attaches to its owner first and then posts the attach event through the process instead of a global broadcaster. That way the processor's handler finds the component already on the entity. AbilitiesProcessor goes directly after AbilityOrdersProcessor, so orders issued in a tick can start casts in that same tick before modes and goals run. The class doc comment's ordering description also needs updating to say this.

For the component, pooling moves to the PooledComponentBase helpers. A parameterless constructor allocates the collection, and shutdown releases the ability pool before the component pool. On release, the attributes are cleared, and returning the Ability objects is left to the processor. I still need to check that the processor really does return them, or the ability pool will leak. The test should put the ability in the scout's existing collection data, with a cast time longer than the test, and check that the order stays active and that the queue limit still holds.